In MusicDB, the variable holding the number of hidden .mp4 video paths is called scrollCount. The name says nothing about what it counts, so the sizing of the music pack array is misleading to read. The count should have an accurate name, and behavior must not change.

The code collects two ordered lists from the paths. One holds hidden .mp4 files (videoSelectPaths) and the other holds hidden .ogg files (audioSelectPaths). It counts each list and sizes the musicPacks array to the larger of the two counts. The video count sits in a variable named scrollCount. That name doesn't match what it holds, and it doesn't pair with audioSelectCount beside it. A reader could reasonably assume it relates to some scroll UI rather than to videos.

I'll rename it to videoSelectCount so it mirrors videoSelectPaths and audioSelectCount, and update its one use in the array-size comparison. Nothing else changes: the same null-coalescing to 0, the same larger-of-two sizing, the same loop. This matches the other naming cleanups being done in ResourceBundle alongside it. No new test is needed beyond confirming the array length still equals the larger of the video and audio counts. The variable is local, so no other code depends on the name.